The chat window's networking code is full of redundant casts that clutter it without doing anything. Examples are upcasting a request to its base type before calling Serialize, casting literal zero to uint, casting literal message codes to byte, and casting values to the type they already have. These make the send paths harder to read and review. I want them cleaned up so the code reads naturally, with behaviour and the bytes sent over UDP left exactly as they are.

In this file, each SendTransfer helper builds an imRequest, fills in its Message, and serializes it into a MemoryStream. The serialize call is written as ((BasicFamily)imRequest).Serialize(stream, 0), and the stream's bytes are then handed to udpService.Send. I think the cast is noise: imRequest is probably a BasicFamily subtype, so Serialize is reachable on it directly. I still need to check two things before relying on that. First, the request type must not declare its own Serialize that hides the base one with new, because calling through the subtype would then change which method runs. Second, there must be no other overload that the argument 0 would now bind to instead.

If that holds, I remove the cast in all five send methods (text message, the file-transfer variants, and the TransferModel one), and the sends keep going to their current endpoints. The same kind of cleanup belongs in the sibling files. Calls like SendiMRequestInfo((byte)56, …) can take plain literals, because constant ints convert implicitly to byte. Serialize(s, (uint)0) can become Serialize(s, 0). Control and IPEndPoint casts can go where the static type already matches. In the receive path, I compare FragmentID against (byte)FileOpType.send instead of the bare 67, but only after confirming that this enum member is 67.

Since this is meant to change nothing at runtime, a test should pin the serialized bytes. For each SendTransfer method, with fixed inputs, the stream content should stay identical before and after. The enum comparison should still match fragment ID 67.